Caching an update definition whose id is already cached as a different object can leave duplicate entries, and the older object can stay behind. The cache should hold one entry per update id, with the most recently supplied definition winning.

Right now `SetUpdateDefinitionAndDependenciesToCache` adds `yInfo` to `_alUpdateBuffer` whenever `Contains` does not find it. That test depends on `UpdateInfo` equality, which is probably reference equality. So a fresh object carrying an id that is already cached gets appended next to the old one. A second check then adds again when `GetUpdateInfo(yInfo.UpdateId)` returns null. Whether that can double-add depends on where `GetUpdateInfo` looks, and I still need to check that. Either way, the two checks do not agree on what "already present" means, and neither one replaces stale data.

I'll make the id the only key. I search the buffer with `FindIndex` for an entry whose `UpdateId` matches. If one is found, I overwrite that slot; otherwise I add once. Overwriting in place keeps the entry's position, which is cheaper than removing and re-adding. I'm not relying on `UpdateInfo` equality, because changing `Equals` could affect other callers. The doc comment needs rewriting to describe the replace-or-add behaviour.

A test should cache two distinct objects with the same id and assert that the buffer ends up with exactly one entry, and that it is the second object. A second test should check that caching an id not yet present adds exactly one entry.